When the checkpoint shop opens with nothing to offer, it should close again straight away and let the game carry on. Today an empty shop can get the player stuck. Time may stay slowed or frozen, or a tap on an empty slot may try to buy a missing entry. Leaving the shop early should also return time to normal cleanly.

When the shop opens, it starts the "SlowDownTime" coroutine and then calls SelectNewItems. Only after that does it subscribe to touch input, set shopActive and slide the panel in. Other files are probably changing SelectNewItems so that it exits the shop when there is nothing to sell. If so, it calls ExitShop before shopActive is true, the guard in ExitShop skips everything, and the player is left in a frozen shop. I'll move SelectNewItems to the end of the open sequence, after the subscription, the flag and the tween. That way ExitShop finds the shop active and leaves at once.

Leaving that fast brings a new race. "SlowDownTime" may still be running while "RestartTime" starts, and the two would fight over the time scale. So ExitShop should stop "SlowDownTime" by name before starting the restart. That works because both are started by string. Separately, the purchase path reads entry.basePrice, so it needs a null check for empty slots. I'm keeping the strict less-than comparison against coins.

A test should open the shop with no items and check that it closes and time comes back to normal. A second test should tap an empty slot and check that nothing is bought.